When I open the nursery, nomballs that walk in after the screen is already showing make the level-up notice appear, even though none of them has levelled up. The notice should appear only when a nomball is actually evolving to a new level.

Right now OnNomBallUpgraded looks up the nomball by idActor, warns and returns if none exists, and otherwise logs and fills _upgradeLevelText with nomball._pLevel. The callback probably fires whenever a nomball's level is set, which includes the moment a nomball is placed on the screen and not only when it grows. So a nomball walking in after ScreenNursery is shown triggers the notice with no real upgrade behind it. The simplest fix is to return early when nomball._pIsEvolving is false. The nomball already knows that state, so I don't have to change or split whatever raises the event, and that caller still needs a look. I'll also log _pIndexNomball rather than the actor id, since the index is what identifies the ball to a reader, and I'll update the summary to say the method reacts only when the nomball is evolving.

For the test, I start in game, add nomballs 0 and 2, and go to the NURSERY screen. Then I run until the second nomball's _actorNomball exists, since it walks in after the screen appears. Finally I assert that "show ScreenNursery" does not contain UpgradeLevelText.